The page type that components are wrapped against currently has an unreadable name (zVmZ) in the selection tracker and in the code around it. Anyone reading the editing, memo, printing and export code cannot tell that these fields, parameters and return values refer to a report page. The code should use a meaningful page type name consistently, with no change in behaviour.

CompSelectionTracker stores the page it was created for in m_page. It takes that page in both constructors and returns it from X5Bq(). All of these are typed as zVmZ, which tells the reader nothing. The same opaque type appears in many callers. Examples are the selection handling in zGiZ, the zWiZ wrapper, zViZ, the zLiZ interface, the XML writer zKmZ, the print setup and the frame code that calls GetPageComponent. It also shows up in FindPageIn results and in memoPage. This is a pure rename to OZPage. Putting in an alias or a wrapper type would only add a second name for the same thing.

The risk is consistency. Every declaration, parameter and interface member has to move together, or overrides will no longer match. That includes FindWrappingCompVector, UpdateCommentView and Wrap on zLiZ, plus any remaining uses elsewhere that still need a look. In zWiZ I also give the tab-order array the readable name IntArray in place of z2uZ. There is no new logic to test, so the check is that the build succeeds. Selection, memo placement and printing should behave exactly as before.